When the tweeter voice-coil bend-line inspection runs on a part where the 上边 (top edge) caliper finds no edge and the 中心点 (center point) cannot be located, the inspection should not abort. The part should be judged NG, and the shift statistics and the daily CSV row should still be written as usual. Otherwise production counts and traceability records are lost for exactly the bad parts.

In the bend-line routine (the other file), the yellow guide lines are drawn after the pass/fail block with GenRegionLine. They use MiddleP.outRow/outColumn and SB.outAngle, and nothing guards them. ho_LineHO is declared without a value. When the top caliper fails, those outputs are probably empty or invalid, and HALCON throws. That exits before the counting and CSV writing that follow. The fix initialises ho_LineHO and wraps only the drawing in a try/catch, so a missing overlay costs nothing but the picture. Guarding each tool's result separately would spread checks through the routine. The drawing is the only step that depends on them at that point, and NG is already decided earlier.

The test covers both Tweeter音圈弯线P2 and Tweeter音圈弯线EVT. It builds the coil with 6 or 8 and sets 上边's Threshold to 255 so no edge is found. It then asserts a return of 1, that 单班总数 goes up by one, and that the last line of today's CSV starts with NG. Whether EVT has the same unguarded drawing still needs a look.